Saving an existing cash receipt, like sales, purchases, payments, journals and other records, always inserts a new row with a fresh Uid. It never updates the existing row. Editing a receipt therefore duplicates it. Resubmitting an already-saved receipt should update it in place and keep its identity.

Right now Process always sets receipt.Uid to a new Guid. It then calls Insert on Tables.CashReceipt and Tables.BusinessEvent and writes the returned ids back into CashReceiptId and EventId. A receipt that arrives with a nonzero CashReceiptId still gets a new Uid and new rows. Its original identity is lost and the old record stays behind. I could branch between Insert and Update by hand, the way the profit split service does. The services are moving to a single Save on the connection that takes the current id, so I'll use that for both tables and keep the code uniform.

The Uid has to be preserved on edits. I only generate one when CashReceiptId is 0. EventId goes to Save on its own, so the BusinessEvent row is updated in place too. Tests should check that a new receipt gets fresh ids and a Uid. They should also check that saving an existing receipt keeps its CashReceiptId, EventId and Uid and adds no rows.